Tests that click HUD buttons right after entering the game each wait a fixed second of game time for the HUD to settle, then click hard-coded screen positions. That wait is copied into many tests across several files, slows every run, and fails when the HUD takes longer to settle. HUD clicks should happen reliably once the HUD is ready, without a guessed delay.

Today each test runs `c.Frames(1)` in a loop until a second of `Time.time` has passed, then calls `c.ClickAt` with absolute coordinates such as 1211,461 for recharge or 808,55 for the activity entry. The second is only a guess at when the HUD's menus stop moving. If the HUD needs longer, the click lands on empty space and the next `Expect` fails. If it needs less, every test still pays the full second. The same three lines appear in the JobsD, D2, D3, E and E2 tests.

I'll add one fixture call, `ClickHud`, that owns the waiting and the click, so every HUD click follows one rule. Its coordinates differ from the old screen positions by a constant offset: 45 for the right-side buttons (1211,461 becomes 1166,416) and 50 for the top row (808,55 becomes 758,5). So they are probably relative to the HUD layout rather than absolute screen points, and I need to check that mapping against each button. The tests must still see the same requests afterwards, for example 4800 from the activity tile, 2410 from the play entrance and 1009 never being sent while recharge stays closed.